When an Exchange audit event matches a change on only one of several replicas or changes of the same AD object, every later entry in the list also ends up marked as referenced to the audit log and merged, even when its values differ. Only the entries whose details actually match the event should be marked and merged, so reports attribute changes correctly.

In ChangeEventProcessor, the loop over listOfFoundReplicas uses a single bMsgHasInfoFromExchange flag. The flag is declared before the loop and never reset. Once a detail on one replica matches the event's property name and exact old and new values, the flag stays true. Every replica after it then gets bIsReferencedToAAL set and goes through oBackEnd.MergeChangeElem, whether or not any of its own arrDetails matched. The existing comment already admits this. The fix is a per-replica flag, reset at the top of each iteration, that drives the marking and merging. I keep bMsgHasInfoFromExchange as the "any replica matched" signal, since code after the loop probably reads it, and set both flags when a detail matches.

Order is the edge case. A non-matching replica that comes before a matching one was never wrongly marked, so a test has to put the matching change first. The test builds two modified-mail changes on the same DN with different values and one Set-Mailbox event matching the first. It asserts the first is referenced and the second is not. The AttachEventToDetails behaviour per detail stays as it is.